The map library's viewer API now expects one more argument when a map control is initialised and when each map tool or command is constructed. The TopoCheckViewerForm still calls the older forms, so it no longer lines up with the library. It needs to build again and behave exactly as before. Its pan, zoom in, zoom out, extent history, full extent and layer selection buttons should keep working. Layer selection should still be the active tool when the dialog opens. The other viewer forms need the same update.

TopoCheckViewerForm calls mapControl.Init with the manager, the tree, its three node controls and the name "MapViewer", then registers the control with the manager. InitTools builds a PanTool and hands it to manager.SetOtherTool with the InstantPan special key. It then builds ZoomInTool, ZoomOutTool, LastExtentCommand, NextExtentCommand and ZoomToFullExtentCommand, each from the manager, false and its toolstrip button, and finally creates a LayerSelectTool and activates it. The library now wants one more trailing argument for Init and for every one of these constructors, so these calls fall out of step with it.

This dialog needs nothing new from either extra argument. Its purpose isn't clear to me from the call sites, so I'll pass a neutral value that probably means "nothing extra": 0 for Init and null for each tool and command. The other viewer forms that change alongside this one (the form with undo, identify and export, LayoutViewerForm, and the form that exports a diagram) use the same 0 and null, so matching them keeps the forms consistent. Adding optional parameters with defaults in the library would spare the callers, but the library has chosen required arguments. I still need to check that null and 0 are accepted there without side effects.

The existing order of calls has to stay as it is: Init before AddMapControl, the pan tool still going through SetOtherTool, and tool.Activate() on the layer select tool last. A test should open the dialog and confirm that layer selection is the active tool. It should also check that each button still pans, zooms or steps through the extent history as before.